The batch selection popup builds its row click and double-click handlers by pasting the hidden callback name and callback argument values straight into inline script. Whatever text arrives in those fields ends up as executable code in the page, and a malformed value can break the whole handler so the dialog never closes. The handlers should call the parent's callback only when the name is a plain function identifier and the arguments are a simple literal list. Otherwise they should skip the callback and still close normally. This should match the other selection popups being changed the same way.

In the row-bound handler, each data row gets an onclick or ondbclick attribute. There are three places where the text from hidCallback and hidCallbackArgs is concatenated into the script. In each one the script checks whether Doc.parentModalDialog() has a function by that name and then calls it with the raw argument text. The MasterSel "1" branch then calls parent.close(). The other branches append returnVal and close only if returnVal trims to a non-empty string. Nothing limits what those two hidden values contain, so any characters in them become part of the emitted JavaScript.

The underlying problem is that a function name and an argument list are code, not string data. The nearby values already go through JavaScriptStringEncode or Utils.Escape, but that approach does not fit here. Encoding the name would turn it into a quoted string rather than an identifier, and encoding the arguments would collapse a list like 'a', 'b' into one literal. So I will check the values against a narrow pattern instead of transforming them. The name must start with a letter, underscore or dollar sign, followed by word characters or dollar signs. The arguments may contain only word characters, whitespace, commas, periods, single and double quotes, and hyphens, and may be empty. I compute this once per data row as a single boolean. Each of the three places then emits the callback fragment only when the check passes, and otherwise emits nothing for it. Everything after the fragment stays as it is: parent.close() in the MasterSel "1" branch, and the returnVal close and the try/catch with alert in the others.

There are some edge cases. If hidCallback is ever empty, the old output would read as "Doc.parentModalDialog(). === 'function'", which is a syntax error that kills the entire handler, including the close. With the check, an empty name fails the identifier pattern, so the row just fills its values or closes. The MasterSel "1" branch has a subtler issue. There the callback text becomes part of the format string passed to string.Format, so a brace in either value would previously throw while rows were being bound. Braces are outside the allowed argument characters and the identifier pattern, so such values now drop the callback and the format call only sees its own placeholders.

The same two patterns go into the other selection pages that build the callback the same way, such as the UCINCode and GiftCertSelect pages. Those pages put the fragment in a local string. Here I use an inline conditional, because one of the three uses sits inside a string.Format argument. Keeping the patterns identical across pages means a caller that works on one popup works on all of them. I still need to check the callers that set these hidden fields. Any caller that passes something richer, like a dotted path or a nested expression, would now lose its callback without any error.

Tests should render rows with an ordinary name and a simple argument list and confirm the callback call is present in each of the three handlers. They should also confirm that a name containing parentheses, a dot or a semicolon leaves the callback out while parent.close() remains. For the MasterSel "1" branch, arguments containing a brace should no longer raise during binding.